The seeding code carries a local timestamp variable named now2026. The name suggests a fixed 2026 date, but the value is really the current UTC time taken when seeding runs. Because every insert passes it as `now = now2026`, readers assume seeded rows are pinned to 2026. This is part of a wider naming cleanup; other misleading or misspelled names, such as a snacks category id and a non-English type-filter variable, are being fixed in the same pass. The variable should get an honest name. Seeding behaviour must not change.

In the seeder, `now2026` is set once from `DateTime.UtcNow.ToString("o")`, giving the moment of the run in ISO 8601 round-trip form. The comment above it says it is reused for most created_at and updated_at values so that rows from one run share the same instant. Nothing about it is tied to 2026. The name is misleading, because anyone reading `now = now2026` in the parameter objects would expect a hard-coded year.

There is one place where a literal 2026 really does appear. The document_sequences insert writes `last_reset_year` as the constant 2026 in the SQL text. That value has nothing to do with this variable. Keeping "2026" in the variable's name makes it look as if the two are connected. Renaming the variable separates them. Whether that literal year is right is a separate question, and it probably deserves its own look. I am leaving it as it is here, because this work is only a rename.

I'm renaming the variable to `now`, which matches the `@now` placeholder the SQL already uses. I considered a longer name like `seedTimestamp`. The anonymous objects would still need an explicit `now = ...` mapping because of the placeholder, and a short name that matches the parameter reads most directly. With the new name, every usage site becomes `now = now`. That is redundant but correct. I could shorten them to the projection-initializer form, just `now`, as is already done with `tId`. I'm keeping the explicit form so each site stays a minimal edit. Either form yields a property named `now`, so Dapper binds `@now` the same way in both cases.

The usage sites I need to update are the roles insert, the expense_categories loop, document_sequences, security_policies, feature_flags, zakat_settings and backup_settings. Any site I miss will fail to compile once the old identifier is gone, so the compiler will catch omissions. I also need to check that no other local or lambda in this method is already named `now`, because that would shadow it or cause a compile error. The zakat insert computes `hawlStart` separately from `DateTime.UtcNow.Year`, and that stays unchanged. The same cleanup pass renames `catSnaksId` to `catSnacksId` in another seeder and `tipo` to `typeFilter` in the stock catalog filter. These are independent and need nothing from this file.

The only edge case is binding. The placeholder names inside the SQL strings do not change, and every anonymous object still exposes `now`, so the generated parameters are identical. The value is still captured once, at the same point, before any insert runs. The shared-instant behaviour described in the comment therefore holds.

For a test, seeding a fresh database should produce the same rows as before. The roles, feature_flags, security_policies and backup_settings rows should all carry the same created_at or updated_at string, in round-trip format, within one run. Backup_settings should have last_backup_at equal to updated_at. A compile plus one seeding run against an empty database is enough to confirm that nothing about binding has shifted.